Three helpers in ALTEREL give wrong results. A path with several backslashes is split at its first backslash, so the name and folder come out wrong. CAD44Number leaves numbers untouched exactly when a decimal translation is needed. Point comparison splits "$"-joined alternatives at a ":" instead of at the "$". Each should behave as its own comment and name describe.

The path-splitting code checks for a backslash and then cuts psFile at IndexOf("\"). For "C:\kurs\teil.ipt" this makes sPath "C:" and sName everything from that backslash on, "\kurs\teil.ipt", when the name should be the part from the last separator on. Switching both Mid and Left to LastIndexOf fixes this. The guard can stay on IndexOf because it only asks whether any backslash exists. A path with a single backslash gives the same result as before. A parallel block elsewhere does the same split into lsFile/lsServer and needs the same correction.

In CAD44Number the early return fires when bDecimalTranslationNeeded is True, which is the reverse of what the flag's name means, so I negate the test and reword the comment. Whatever sets that flag probably needs a look too. In doPointsMatch, the branch is entered because psTestString1 contains "$", yet it splits at ":". Identifiers already contain colons, so that split is wrong. I split at "$" instead. Mid at IndexOf + 2 then starts just past the "$", matching how the ":" split was meant to work. Tests should cover a deep path, both states of the decimal flag, and an "a$b" alternative that contains colons.